Several files still carry redundant qualifiers and casts: fully qualified type names where a using directive already covers them, and explicit widening casts the compiler would apply anyway. These make dense lines harder to read. Remove the noise so the code reads cleanly, without changing behaviour.

In this file, TransactionCheckpoint spells its parameter as System.Action<UpdateProgress>. Probably System is already imported here, so plain Action names the same type, but I should confirm that before shortening it. The free-space check builds `required` with an explicit (long) cast on each RawBytes.Length and Signature.Length. The sum already starts from `payload + MaxChunkBytes`, with payload a long, and evaluation runs left to right. So every later int operand is widened to long before the addition, and the casts do nothing. The `checked` context stays, so overflow still throws rather than wrapping. I drop the casts and leave the 32 MiB margin and the comparison with AvailableFreeSpace untouched.

The same cleanup goes through other files. I add a using for System.Windows.Media.Imaging in the scene class and use the short names. I shorten the Dictionary cast in the JSON parser, which probably relies on an existing System.Collections.Generic import. I also remove the (FrameworkElement) upcasts on Find<Grid> results in the terminal window. None of this should change behaviour. A build with no warnings, plus the existing disk-space test where one applies, should confirm that `required` is unchanged.